The accessory combine recipe lookup only recognises ingredients that exist in the material table. Recipes can also list equipment pieces as ingredients. When they do, those slots are dropped from the list of required items, so the combine screen shows an incomplete recipe. A numeric ID that happens to exist in the material table could also be picked up under the wrong kind. Each of the four ingredient slots should be taken as its declared type says: as a material when it is a material, as equipment when it is equipment. That way the recipe shown matches what the data actually requires.

For each of the four ingredient slots of an Item_Accessary_Combine record, the code reads an ingredient uid and a rewardType from the table, from ITEM_UID_n and ITEM_TYPE_n. In the branch that reads from TDB, rewardType is assigned right next to uid. It then ignores rewardType and only asks ClientTableDataBaseDefine.Material.Check((int)uid). If that passes, the uid goes into items, and the following block probably records the count. So the type column is loaded but never used.

The gap follows from that. An equipment ingredient fails Material.Check and disappears from the recipe. The reverse can also happen. The uid spaces of materials and equipment may overlap, and I can't rule that out without checking the data. If they do, an equipment uid that collides with a material uid is wrongly accepted as a material. Using the type column fixes both at once. The slot is accepted only when its declared type is ITEM_MATERIAL and the material table knows the uid, or its type is ITEM_EQUIPMENT and ClientTableDataBaseDefine.Equipment.Check knows it.

I could pull the four repeated blocks into a helper or a loop over slot indices. The code stays unrolled, with per-slot field enums and #if BMGAME_USE_SMALL_MEMORY variants interleaved, so I'll keep the same shape and change only the condition in each of the four places. That keeps the edit small and easy to compare against the other slots. I do need to confirm that both preprocessor branches assign rewardType before the check. The TDB branch does. The small-memory branch probably does, since the variable is shared. If it doesn't, the new condition would read a stale or default value.

On edge cases: a slot with a type other than material or equipment, or an empty slot with uid 0, now fails the condition and is skipped. Before, it was skipped only when Material.Check failed. That seems right, since other reward kinds such as currency aren't inventory ingredients here. A slot typed as material whose uid is missing from the material table is still skipped, as before. A slot typed as equipment with an unknown uid is skipped rather than added. Whatever consumes items afterwards now gets equipment uids as well as material uids. The callers that display or count owned ingredients still need a look, to make sure they can resolve an equipment uid. That may need a follow-up outside this file, though I'm not changing anything else now.

Both Check calls sit behind the type comparison with &&, so only the relevant table is queried per slot. The work per slot stays about the same.

A test should build a recipe whose slots mix material and equipment ingredients and assert that items contains all of them in slot order. It should also cover a slot whose uid exists in the material table but whose declared type is equipment, and assert it is accepted only if the equipment table knows it. Another case is a slot with some other reward type and a uid that is a valid material, which must be excluded. Finally, a slot with an unknown uid must be excluded whatever its type. Running under both memory configurations would confirm rewardType is populated in each.